Several places in the codebase carry explicit casts that do nothing, such as converting a shape transform's result back to its own type or casting a value to the type it already has. These add noise and hide where a conversion actually matters. The code should read without them and behave exactly as before.

TransformShapeToWorld and TransformShapeFromWorld build a matrix from Location and Rotation, call Transform(shape), and then cast the result to T. The cast is probably redundant because Matrix.Transform likely has a generic form that already returns the caller's shape type. I still need to confirm that overload exists. If Transform returned only IShape, dropping the cast would break the build instead of just tidying it. The matrix products stay the same: translation times RotationZ going to world, and RotationZ(-Rotation) times Translation(-Location) coming back. So the transform math is untouched.

The same cleanup applies elsewhere. The texture preview passes `this` to Image without casting to ISprite. The font cache passes `style` to Font without casting to System.Drawing.FontStyle. A test drops the Widget cast on App.Dev.RootWidget. Each of these depends on the value already having the needed type, which I have to verify. A test should confirm that a transformed shape keeps its concrete type and its coordinates. The existing tests should pass unchanged.